In the stock count grid, clearing or leaving the Existente (counted quantity) cell empty can crash the form when Acerto is recalculated. An empty count should give an Acerto of zero, the same way a missing value already does, and not raise an error.

When Existente changes, or when a row is selected, the code computes Acerto as the decimal-parsed Existente minus ClosingStockQuantity. It checks only for a null Value first. An empty cell in a data-bound grid probably holds DBNull.Value, not null. DBNull passes the null check, its ToString() gives an empty string, and decimal.Parse then throws a FormatException. The comments already say the intent: an empty count gives an Acerto of 0. The guard just misses this second kind of empty.

I'll add a DBNull.Value check next to each null check, so both kinds of empty fall into the branch that sets zero. I'm keeping the narrow guard instead of switching to decimal.TryParse. TryParse would also hide real bad input, which goes beyond the stated rule. The same pattern appears in the Existente edit handler and in the row-selection path in this file, and in the matching handlers of another form. All of them need the fix.

A test should pin down four cases. Existente set to DBNull gives Acerto 0. Existente null gives Acerto 0. Existente 12 against a closing stock of 15 gives -3. Selecting a row with a DBNull Existente does not throw.